The timestamp columns on the data model's entities are being given table-prefixed names, consistent with the other prefixed fields such as JOB_Memo. Jobs, operators and objects all carry them. The IsyBau 2006 job import still reads and writes the old unprefixed timestamp on jobs, so it no longer matches the model. It needs to follow the rename while keeping its current behaviour of setting the processing-state timestamp only when it is empty.

In the job import, both the Stammdatenkollektiv path and the Zustandsdaten path check whether job.TimeStamp has a value. If it does not, they fill it from the Bearbeitungsstand of the Kennungen entry whose Kennung matches, so a re-import keeps the first processing state. Afterwards they set JOB_Memo from that entry's Kommentar, which becomes null when no entry matches. The job entity now exposes the timestamp as JOB_TimeStamp, in line with JOB_Memo, so the old property is gone and both places must switch to the new name.

This is a rename only. I keep the HasValue guard and the FirstOrDefault lookup exactly as they are. If no Kennung matches, FirstOrDefault still yields the default value, and a nullable DateTime probably leaves the stamp empty, the same as before. Other code using these timestamps has to move too. The IsyBau export reads the job timestamp and falls back to DateTime.Today. The shape-file update handler stamps operators (now OP_TimeStamp) and nodes (now OBJ_TimeStamp). The remaining references across the project still need a search. A test should confirm three things: the import fills JOB_TimeStamp from a matching Kennung, it leaves an existing value untouched on re-import, and the export writes that value back as Bearbeitungsstand.